Several tests check that nothing printed "Exception" while a step ran. Each one copies the same swap of Console.Out, its try/finally restore, and its StringWriter read-back. The copies are noisy and easy to get subtly wrong. Tests should be able to capture a step's console output in one short, shared way.

In the save test that deletes the only toon, I restart the game with Start(saves) and then assert that the console shows no "Exception". To do that, the test saves Console.Out, redirects it to a StringWriter, runs Start inside try/finally so the original writer always comes back, and then reads the captured text. The village test repeats the same four lines around a Program.Run of the close-and-inventory clicks. Every new check of this kind means pasting the dance again, and a copy that forgets the finally would leave Console redirected for every test that follows.

I'll put a small helper on TestSetup, next to the other shared setup. It takes an action, performs the same swap and restore around it, and returns the captured text. Each test then reduces to a single Assert.DoesNotContain over that result. Restoring in finally has to stay, because an exception thrown by the action must still put stdout back. The assertions themselves don't change, so these tests should keep asserting exactly what they do now.